When the repository creates a resource for a role, it writes the @UnitType charge-rate parameter using a value from a duration enum. That enum is not the one that describes charge-rate units. The stored unit should come from the type that models charge-rate units, so the seconds value stays consistent with the rest of the charging code.

At present the insert command for a new resource sets @FixedChargeRate and @UnitChargeRate to zero. It sets @UnitType by casting UnitDurationType.Second to short. The column holds a charge-rate unit, but the value is taken from a general duration enum. Any tie between the two enums rests only on matching numbers. If either enum is reordered or renumbered, new resources quietly get the wrong unit. The fix is to cast ChangeRateUnitType.Seconds to short instead, and to keep the parameter as DbType.Int16.

I have not yet confirmed that the two enums give the same numeric value for seconds. If they differ, rows written earlier would disagree with new ones, and the readers of UNIT_TYPE need a look. The other repository code is also moving from loose values to enums scoped to the domain, so I should check for other uses of UnitDurationType in charge-rate settings. A test should create a resource and assert that the stored unit type equals (short)ChangeRateUnitType.Seconds.